The project-window test that opens the function editor only records the value text shown for parameter 1, so it cannot catch a wrong or missing unit. The test should capture the displayed value together with its selected unit, so that unit regressions make it fail.

Right now the test waits for an EditFunctionNew form and reads its private editControls list. It picks the CParameterEditor whose MvvValue.ObjectDefinitionId is 1. If that editor is a CValueUnitEdit, `shown` becomes ComboValueEdit1.Text. Otherwise it becomes the editor's type name. The unit combo is never looked at, so a correct number paired with the wrong unit still passes. That is the case the test should guard.

I'll replace the null-conditional with a type pattern. When the editor is a CValueUnitEdit, I'll join the value text, a single space and the text of its private comboUnits field, which I read with the existing Field helper as a DevExpress ComboBoxEdit. I'm assuming the field is named comboUnits and is of that type, and that still needs checking. Other editors still yield their type name. The expected string in the assertion probably has to change to the "value unit" form, so the test pins down both parts together.